The collection rabbit screens still declare locale rows as LocaleLowData.StringData. LowDataMgr.GetLocale now returns a different row type, so these screens no longer build alongside the rest of the low-data rework. They should compile again while showing the same unit names and guide text.

In CollectionRabbitContent, the name and guide labels come from two GetLocale calls on the same unitgradedata.stringId. The comment there says title holds the name and desc holds the guide text. CollectionRabbitScrollView declares a charname local of the same row type when SelectIdx is nonzero. Both files spell that type LocaleLowData.StringData. The low-data accessors are moving to nested DataInfo-style types: stage lookups return StageLowData.DataInfo, and event package lookups return EventLowData.PackageInfo. GetLocale probably returns LocaleLowData.DataInfo now, so these declarations are the mismatch. The fix is to change the declared type to LocaleLowData.DataInfo and leave the field accesses alone.

I could switch to var, since EventProductPopup already reads .title straight off GetLocale. I'd rather keep explicit types to match the neighbouring code. Later uses of charname in the scroll view still need a look to confirm DataInfo exposes the same title and desc members. A test should confirm that a known unit shows the same name and guide text as before.